Closeup screens misbehave in three ways. When a temporary closeup is dismissed while a regular closeup sits beneath it, the regular one does not come back into view. Closing everything does not clear a temporary closeup that is still open. Joystick rotation of a 3D closeup starts from the wrong orientation, with its axes swapped. All three need fixing so players see the right closeup and can rotate it predictably.

Both 3D show paths set `upobjrote` straight from `nowobj.LocalRotation.eulerAngles`. The joystick code probably keeps this vector with yaw first and pitch second, while eulerAngles puts pitch in x and yaw in y. So the first joystick input after `Show` starts from a swapped rotation. I will build the vector as (euler y, euler x, 0) in both places, so the two stay consistent and roll is dropped. Before merging, I still need to check how the joystick handler reads `upobjrote` to confirm it uses that order.

In the close path, dismissing `onceupobj` only deactivates it, closes it, and sets it to null. Nothing brings back the closeup that was hidden under it. I do not want to push the temporary closeup onto `uporders`, because it is meant to be one-off. Instead, when `uporders` is not empty, I will call `Show` with the tag of the last entry and return early, so the normal "object up" branch does not also run. Separately, `AllClose` resets `nowobj` and every entry in `uporders`, but it leaves `onceupobj` alone, so a temporary closeup could survive a full close. I will close and null it there too, guarded by a null check. The test should close everything, open the box closeup again, call `SelectShow("none")`, and assert that `box_closed` is not active in the hierarchy.